After claiming a level through its missions, the account's level goes up but the experience stays where it was. So the level bar does not start the new level empty. After a mission level-up, the experience should stand at least at the start of the new level, so the bar and its span read correctly.

Refresh returns early unless every mission of the level is done. Otherwise it runs LevelUpValidation through RaceValidator, which raises _datas.Level and pays GoldForLevelUp. Nothing touches _datas.Experience. A player who levels up through missions can therefore end up with experience below the cumulative threshold of the new level, and the current-level experience the bar shows is probably computed relative to that threshold, so it comes out wrong. I'll clamp right after validation: take _settings.GetLevelExperiencePrevSummMax for the new _datas.Level and raise Experience to it only when it is lower. Experience already above the start is left alone, so nothing is lost. Fixing this inside LevelUpValidation might hit other callers, so I keep it in Refresh.

The mission test should assert that after claiming level 2, ExperienceCurrentLevel is 0 and ExperienceCurrentLevelMax matches the next level's span (95 in the test data). It should also confirm that gold and the single set change are still as before.